The game scene controller loads scenes by bare build index, 4 for the game level and 3 for the map. These unexplained numbers make the code hard to read and fragile if the build order changes. I want every scene load in this controller to refer to the game and map scenes by a clear, shared name, so the intent is obvious. The same scenes must load as today. Behaviour for restarting, restarting with a life, returning to the map and advancing to the next level must stay the same.

Today the controller passes raw integers to the scene loading calls. RestartLevelForBabyWitch calls WelrinorSceneManager.LoadSceneAsync(4). The life-restart path calls WelrinorLoading's ShowLevelLoadingEffect(4), and so does GoToNextLevel. The path that clears boosters and stops the tense audio calls ShowLevelLoadingEffect(3). From context, 4 is the gameplay scene and 3 is the level map. Nothing in the code says so, and if the build settings are ever reordered, each literal has to be found and fixed by hand.

I plan to use named entries under Constants.Levels, GAME and MAP. I need to confirm that this nested Levels class exists with those members. I also need to confirm they are ints equal to 4 and 3, and that they are compile-time constants usable wherever the methods take an int. Using names rather than passing scene name strings keeps the existing int-based overloads of LoadSceneAsync and ShowLevelLoadingEffect. It also avoids any change in how WelrinorLoading resolves scenes. Other places in the project probably still use 3 or 4 directly, and they are worth a later search. This change stays within this controller.

There is nothing to change in logic. The flag resets on LevelSelectController, the booster clearing and the SetCurrentLevel call stay as they are. A test should check that each of the four entry points still requests scene index 4 for gameplay and 3 for the map. In practice that means checking Constants.Levels.GAME == 4 and Constants.Levels.MAP == 3, plus a manual playthrough of restart, life restart, quit to map and next level.